The reset button on the homemade-ingredient registration form (Form12) does nothing useful today. Pressing it should empty the entry boxes, the twenty ingredient pickers and the picture, and rebuild the category list, the pickers and the trees, the same way Form3's reset does. The ratio in TextBox20 should be kept. Users need a quick way to start a fresh entry without closing and reopening the form.

Form12 already has a routine that empties some boxes, ending with TextBox24, but nothing is wired to Button5. Form12_Shown fills the category combo, the twenty pickers and the trees, so the simplest reset clears the inputs and then calls Form12_Shown again. Writing a second fill routine would drift from the one used when the form opens. The catch is that Form12_Shown adds the categories to ComboBox29 without clearing it first, so I clear ComboBox29 before calling it. Otherwise each reset would double the category list. The pickers and trees probably get rebuilt cleanly by Form12_Shown itself, but that needs a check. A test should confirm that the category count equals GenBunrui.Length after a reset and that ComboBox1 still holds exactly its three items.

For the clearing itself I loop over a control array: TextBox1 to 19, TextBox21 to 24, the even-numbered boxes from 26 to 34, TextBox50 and 51, and HaigoKind1 to 20. I set each one's Text to empty. TextBox20 stays out of the list so the ratio survives. I also set PictureBox1.Image to Nothing and check RadioButton2. I pass the click's sender and e straight through to Form12_Shown. A test should fill TextBox1, HaigoKind20 and ComboBox1, press Button5, and assert that all three come back empty.